The dosing and home-move processes report their end state with differently named outcomes. One reports Finished, another Successful, another Success. Aborts are Aborted or Abort. Exceptions show up as Failed or Error. Cancellation is spelled Cancelled in one place. The lift result values are just as uneven. Code that consumes these outcomes has to know which process it is talking to before it can read the result. I want every process to report the same small set of outcomes (Success, Abort, Canceled, Exception) and the lift results to use one shared naming, so callers can handle all processes the same way.

In this file the lift is sent home, and the head is optionally decoupled afterwards. Every end path reports through CallOnExecutionFinishedAction. A door failure and a faulted lift move store the exception in Exception and report Failed. A faulted decouple does the same. A canceled move or decouple reports Aborted. A normal end reports Finished. Elsewhere the same situations are spelled differently. The go-home process uses Error, Cancelled and Aborted. The dosing process uses Successful and Failed, and it uses Failed for abort reasons and Error for exceptions. The vial detection step uses Finished and Aborted. The problem is not in any one process. It is that the outcome vocabulary has grown separately in each file.

I am settling on four outcomes: Success, Abort, Canceled and Exception. In this file every path that sets Exception becomes ProcessOutcome.Exception, because that pairs the outcome with the property that holds the cause. The canceled continuations become Abort, which keeps the current behaviour of reporting cancellation here as an abort instead of switching them to Canceled. That decision deserves a second look later, but changing the outcome callers see for a cancel is a separate question from renaming. Finished becomes Success. The comment in the door-failure catch still holds: the callback is cleared after the first report, so the later lift result cannot add a second outcome.

Renaming the existing members in place is better than adding aliases. Aliases would leave several names for the same outcome, and that unevenness is exactly what I am removing. Doing it as one sweep means the compiler finds every remaining use. The cost is that every consumer has to move at the same time. That includes the routine test code, which checks lift results against Success, and any code that switches on ProcessOutcome. I still need to search for string or serialized uses of the old names, since the compiler will not catch those.

The lift results get the same treatment. TargetPositionReached, CompletedPositionReached and Success become Positioned. Overloaded becomes PositionedDueToOverload. Cancelled becomes Canceled. The early check in this file, on stepCanceled or the lift result, needs the most care. It currently compares against DosingLiftResult.Ok, and the comment beside it says Ok never means the target was reached here. The vial detection step still keeps Ok as its own value, separate from Positioned. So whatever value this check ends up comparing against has to match that comment, and the comment has to be brought in line before I finish.

Tests should pin the outcome for each path in this file. A door exception should give Exception with Exception set, and only one callback. A canceled lift move should give Abort. A faulted move or decouple should give Exception. A normal end with and without decoupling should give Success. Tests should also cover the early check directly, stating which lift result values lead to Abort and which continue, so that a success value cannot be reported as an abort by mistake.